Several behaviours in a run are wrong, and the run tests do not cover them. When the car crashes at top speed, the engine sound stays on the speed-up sound even though the car is braking. It should fall back to the normal engine sound. An AI car that is partway through a lane change into a lane that a road block then closes keeps going. It should turn back to its own lane. On the save-me screen, the buttons behind it, and the buy window's own buttons under the not-enough-coins hint, can still be clicked. Only the hint's Yes and No should respond. Finishing the tutorial also loses the Beginner bonus, which should be saved.

The crash test drives at base speed, so it never sees the engine sound. In the Crash and Recover states, CarController updates carSpeed but never picks a sound, so after a crash from top speed the last sound played is still Car_SpeedUp. I'll move the speed-to-sound choice into one helper that the play, crash and recover paths all call. I prefer that to stopping the sound on impact, because during recovery the engine has to follow the speed again anyway. In the test I'll hold W for 60 frames first, crash, wait 40, and assert Car_SpeedNormal shows. Then I wait the remaining 60 frames and keep the existing checks on the return to Play. Game over also needs to stop the strip sounds, so that a run ending on an accelerate or decelerate strip goes quiet.

For the AI, steerTo rejects any target equal to laneType. During a change, laneType probably still holds the lane the car is leaving, so a request to go back is refused and the car drives on into the closed lane. Comparing against aiSteeringHelper's target while a helper exists fixes that, and limitLane keeps blocking the closed lane. The new test spawns an AI in lane 1 steering left and waits 20 frames until the helper targets lane 0. It then sets AiCreator.limitLane to 0 and calls onRoadBlockEnter. After 30 more frames it pins both laneType and the exact x from Lane.convertToXpos(1), so that a car that merely stops halfway does not pass.

setButtonsEnable in UISaveMe is empty today. I'll make it toggle btBuy, btExit_Buy, btYeah and btExit_Yeah, and leave the hint's Yes and No and the more-coins window alone, so the player can still answer. The save-me test will check that btRetry shows disabled once save-me opens. When the hint appears (hint == 1), it checks the exact rendered line with btBuy and btExit_Buy disabled and Yes and No live, and that no enabled btRetry is shown. Where the hint should not appear, both of those must be false.

In the tutorial I'll set UIPlaying.score to 1000 before the final acceleration step. Finishing should then leave GameData.goldAmounts at 100, which shows that the Beginner bonus is saved even though the tutorial's coins are not. Other screens that complete achievements, such as a car purchase, probably need their expected coin totals raised as well.